The DAL tests repeat themselves. Two tests, in separate files, build an "updated" record by hand with the same reflection steps. In one test, the key comparison string used to probe argument validation is built inline twice. This duplication hides what each test is checking and makes it easy for the copies to drift apart. The tests should read plainly and keep the same behaviour.

Right now two tests build a changed record the same way. One is the update test in this file, and the other is in a second test file. Each calls MakeRecord with seed 4, then uses reflection to copy the key property's value from the original record onto the new one. I want that to be one shared helper next to MakeRecord and KeyText. It would return a record that differs in every property except the key, and it would carry a doc comment saying so. Both call sites would then read as a single line. The helper can look up the key property once, through KeyOf, and reuse that PropertyInfo for both the get and the set. This assumes the DAL record type has a readable and writable property with the key's name. The current inline code already assumes that too.

The injection-style test builds the string "key = key OR 1" twice: once as the argument to CallsOf and once inside the Where filter. I'll compute it once into a local named for what it is, something that is not an identifier. Then it is obvious that the filter and the probe use the same text. The assertions do not change. The calls still have to throw ArgumentException, and AssertOnlyRecord still has to see only record 1.